Choosing "copy" on a clip from its menu does not put anything on the clipboard. It rewrites the clip's stored content back into the database and refreshes the history list. Users expect the clip's current content to actually land on the clipboard so they can paste it.

After access is granted, the handler re-reads the clip from the database by Id via GetAllClips, so it works on the stored content rather than the menu item's copy. It skips empty content and content still equal to the "[Encrypted]" marker. Then it calls UpdateClip with that same content and RequeryClipboardHistory. That writes the clip back unchanged and refreshes the list, but it never copies anything, which is the whole point of the action.

I'll keep the re-read and the guard, and replace the update and requery with an awaited call to _clipboardService.CopyToClipboardAsync using latestItem.Content. I want the fresh stored text, not the menu's cached copy. Skipping the marker keeps placeholder text off the clipboard. I won't requery, because nothing in the database changes. A missing clip (null) still does nothing. A test should check that a normal clip's content reaches the clipboard service, and that empty or "[Encrypted]" content is not copied.